Project-file sections that hold on/off settings each parse "True"/"False" in their own way. The [GTKWaveCfg] reader and the [DebugModes] reader each carry a private copy of the same logic. Over time these copies can drift and read the same text differently in different sections. Booleans in the GTKWave settings and the debug modes should be read exactly as the rest of the project file reads enable flags. The rules stay the same: "True" sets the option, "False" clears it, and a missing value or any other word leaves the current setting as it is.

Today ReadGTKWaveCfg derives from ReadSection and has its own private RdBool that takes and returns bool?. If values is empty it returns the current value. Otherwise it maps "True" to true and "False" to false, and any other word also keeps the current value. ReadDebugModes has an almost identical private RdBool that works on plain bool through ReadSupport.values. So two sections each parse the same words their own way. Enable flags elsewhere are probably parsed by RdEnable on ReadTrigger, which is a third copy of the same rule.

My plan is to make both readers derive from ReadTrigger so they can call the inherited RdEnable(ref bool) instead of their own parsers. In ReadDebugModes I remove RdBool. For each flag I copy the current value into a local, pass it by ref, and write it back. In ReadGTKWaveCfg I keep a thin RdBool(bool) wrapper around RdEnable, because it is called in three places on checkbox IsChecked values. One option would be to lift the bool? parsing into the base class. But RdEnable already exists and takes a ref bool, so adapting to it costs less. Before switching base classes I still need to confirm that ReadTrigger itself derives from ReadSection and adds nothing that these two sections would trip over, such as extra abstract members or different DecodeFields handling.

The tricky part is the nullable checkbox state. IsChecked is bool?. I convert it with == true, so a null (indeterminate) box is treated as false going in. The result comes back as a definite true or false, so on a missing or unknown value a null box becomes false instead of staying null. That seems acceptable for these two-state boxes. I also need to check that RdEnable has the same fallback: keep the value when there is no value and when the word is not recognised. If it treats other words differently, the documented behaviour changes. I am updating both summary comments to say that True/False go through RdEnable.

Tests should load each of the five keys with "True", "False", an unknown word, and no value, and check that the flag is set, cleared, or left as it was. That covers DisplayAllSamples, DisplayRawSamples, SortSelectedGroups, DisableLoadFirmware and UseDebugCounter. The FirstSample, LastSample and group keys should still parse as before.